When a mass mailing builds each message, the bookmarks in the subject and body are filled from the recipients' table by the same routine that other parts of the application use, so the substitution cannot tell it is working on an email. Some values should be rendered differently inside a message than elsewhere. The wanted outcome is that subject and body substitution behave correctly for emails, in both sending paths, without changing how attachments or other callers are handled.

Right now, in both places where a message is assembled, the module copies sSubject and sMessage for the current row i. Whenever ContainsBookmarksInBrackets finds bookmarks, it runs the text through ReplaceBracketsForAngles and then ReplaceSomethingInAngles(text, dtRecepients, i). That routine has no idea who is calling it, so it cannot switch to email-specific handling. Attachments go through ProcesssAttachment on a separate path.

My plan is to give ReplaceSomethingInAngles a fourth argument carrying a mode string, and to pass "ReplaceInMessage" from all four call sites here: subject and body, in both the per-row loop and the dataset-driven block. I prefer an explicit string tag to cloning the routine into a message-only copy, because the replacement logic stays in one place and the same channel can serve other contexts later. The parameter probably needs to be Optional with a default that keeps today's behaviour. Every other caller still needs checking, ProcesssAttachment included, which I leave alone since attachment paths should not get message formatting. The new mode branch also has to be written inside ReplaceSomethingInAngles itself, and that code lives outside this module.

Tests should confirm that subject and body with bookmarks receive the message-mode substitution in both sending branches. Text without bookmarks must stay unchanged, because the ContainsBookmarksInBrackets guard still skips the call. Callers that pass no mode should produce exactly the output they do today.